When TreeGadget restores its saved settings, it parses the tree layout a second time just to read the key and parent field names. Restoring a saved layout should go through one path only. A gadget with a saved layout should still come back with the right hierarchy.

Right now the settings restore decompresses `_treeLayout`. If the text starts with "<", it runs `XElement.Parse` on it and copies the `KeyFieldName` and `ParentFieldName` attributes onto `TreeList1`, falling back to the current values through `Nz`. The comment says this exists because the layout restore leaves those two fields out. That makes two readers of the same layout string. The side parse also runs before any data is bound, and it would throw on text that starts with "<" but is not well-formed XML. I want the layout restore to be the only place that applies the layout, so I'm dropping this block instead of making it more robust.

Before I drop it, I need to check that the layout restore really does bring back the key and parent fields now. Otherwise a restored gadget binds as a flat list. `_treeLayout` is still decompressed and kept, so whatever applies it later is unaffected. The `_sumColumns` handling stays as it is. A test should restore a gadget from saved settings and check that `TreeList1` still has nodes nested under parents. The existing test, which expands, collapses and asserts that `Nodes(0).Expanded` is false, probably covers part of that.